Two helpers in the host jobs code give wrong answers. The node-reference equality check says two iterators on the same node differ, and on different nodes are equal. Segment intersection reports a touch when an endpoint lies on the line through a vertical segment but beyond its ends. Both should answer correctly, and tests should hold them there, since callers rely on these results.

IsEqualNodeRef first requires a nonzero container shared by both references, calling _invalid_parameter_noinfo otherwise. It then compares the node words at offset 4 with inequality, so its answer is inverted. I want a test where both refs share one container, so the parameter check never fires. I lay out three int pairs on the stack: container 1 with node 5, container 1 with node 5, and container 1 with node 6. The first two pairs must compare equal and the first and third must not, which pins the sense of the comparison.

For SegmentsIntersect, once an endpoint lies on the other segment's line (a zero side sign), only the x range is tested. A vertical segment has no real x range, so a collinear point above or below it slips through as a touch. The fix adds a matching y-range test to each of those branches. The new case uses vertical AB from (0,0) to (0,4) and C at (0,6), which is on AB's line but above it, with D at (3,9) off the line. The expected result is -1. Other zero-sign branches get the same y check, though this test exercises only the C-on-AB one.